The form's private flag that tracks whether polling is active is misspelled "IsPoling", while the methods around it use "StartPolling" and "StopPolling". I want the flag named correctly so the code reads consistently and searches for "Polling" find it, with polling behavior left exactly as it is.

The form keeps a private bool, IsPoling, next to IsReady, IsAuthed and IsTransition. StartPolling sets it only if it is not already set. StopPolling clears it before cancelling MirageFlickr and resetting TimeOpen. The frame-timing code checks it before comparing the elapsed time with IntervalFrame. The logic is fine; only the spelling is wrong, and it clashes with the method names. I'll rename the field to IsPolling everywhere in the form and leave every condition and assignment untouched, so nothing changes at runtime.

The catch is the tests. They read private state by string name through a Get<bool>(form, ...) helper, so the compiler won't catch a stale "IsPoling" there. It would only fail when the test runs. So the history-navigation test needs the same update in each spot that reads the flag. It should keep pinning down the same behavior. The flag must stay false while stepping back and forth inside the history. It must become true after buttonNext moves past the last history entry, where PointOfHistory reaches NumberOfHistory - 1 before that click. I should also search the project for any other string or reflection lookups of the old name.